Two projectile behaviours have no test coverage. When two fireballs meet, they should trade hit points. The one with HP left should keep flying, the loser should be removed, and each owner's fireball-on-screen flag should match. Nora's super also needs checks. It should do nothing without enough meter. With enough meter, it should freeze the fight, darken the screen, lock both fighters out of supers, and spawn a beam at a fixed spot. The beam should hit the opponent through several hitboxes without being destroyed or giving the defender meter, then expire. Without tests, regressions in these paths go unnoticed.

The existing projectile tests end with a fireball hitting and disappearing. Nothing covers two projectiles colliding, or the super beam. For the clash, I fire a fireball from each Nora and give the opponent's 150 HP. I send each hitbox the other's collider through OnTriggerEnter2D and step once. Theirs should drop to 50 HP and be the only "Fireball(Clone)" left. p2.fireballOnScreen should stay true and nora's should clear. I also touch p2 with my hitbox and set nora.isInGuardRange beforehand. That lets me check that p2 is not left flagged as in guard range once my projectile is gone, since a stale guard flag is an easy edge to miss when an object dies mid-frame.

For the super, I first check the meter gate. At 40 meter, pressing "AF" and waiting six frames leaves currentAttackName empty and the meter untouched. At 100 meter, one step should start "SuperFireball", spend down to 50, and set Time.timeScale to 0. It should also set the Darken and Nora animator bools and clear canUseSuper on both fighters. The beam should sit at (9, 0.25, -1). After 13 more steps, time resumes and nora can super again.

Then both beam hitboxes touch deirdre in one step. HP should read 810 and her meter should stay put. The beam should still be the same object, and it should be gone 60 steps later. The 810 probably depends on the second hit being prorated. So I need the test kit's projectile hitboxes to carry a proration value (0.9) alongside damage, hit stun and hit stop, and I update the kit's comment to say so. The outcome is then deterministic instead of relying on a default. Finally I assert that no errors were logged.